On the system tables (SystemAllFields, and likewise SystemCompanies, SystemObjects and SystemUsers), TryInsert and TryModify return true even when the insert or modify was refused and only logged. Callers take that as success. A refused operation should report false, just as a thrown exception already does.

Right now TryInsert calls Insert and returns true whenever nothing throws. Only an exception from the base insert, which is logged, gives false. TryModify does the same with Modify. A refusal does not throw, because Insert and Modify just log it, so the Try methods report it as success, and their comments say so outright. The refusal appears to apply to non-temporary instances. I will still check that Insert and Modify refuse exactly when IsTemporary() is false.

I could make Insert and Modify throw, or give them a return value. That would change their contract for every other caller. Instead, after the call, I return IsTemporary(), the same condition that decides whether the operation went ahead. The catch path stays as it is and still returns false. The same edit goes into the other three system controllers, and the comments get reworded to match.

Tests should pin down three cases:
- a temporary instance returns true;
- a non-temporary one returns false without throwing;
- an exception still yields false after it is logged.